An image element in the report always has to be given an explicit draw size. When an image is placed without one, it should be drawn at the image's own size. The report should not need every caller to know and pass image dimensions up front.

Today the image element reads `Layout.Size` as a plain `SizeF`. It uses it for `PreferredWidth` (capped at `maxWidth`), for `MeasureHeight` (both adding padding), and as the rectangle size in `Render`. An unset size is just an empty `SizeF`, so the image gets drawn at zero size. I'm making `ImageLayoutSettings.Size` nullable so that "not given" can be told apart from a real size, and each use here has to handle null.

In `Render`, a null size falls back to `Image.Size`, the image's natural size, which is the point of the change. For width and height measurement I use 0 plus padding when the size is null, rather than reaching for `Image`. That keeps measurement working when `Image` is null, and `Render` already returns early in that case. The catch is that a null size measures smaller than it later draws, so layout may probably underreserve space. I should check whether callers set a size wherever layout matters. A test should pin down that an unsized image renders at its own dimensions.